When a location screen adds a scene object through `AddGOObject` without saying whether it should be visible, the object shows up right away. A newly added object should not pop into view just because its caller left out an argument, so the default for that method should be hidden. Visibility should then be something the caller asks for.

Every existing screen must still look exactly as it does today. That covers the Glade, Emil's HQ, the Wind Fountain and Gorf Rock. Objects that appear now must keep appearing, and objects passed in as hidden must stay hidden.

`AddGOObject(descFile, goID, gLayer, gState, gVisible = true, _generateColliderMask = true)` in the `LocationScreen` base makes every object visible unless the caller passes `false`. Some screens already opt out explicitly, such as the several `false` calls in the Wind Fountain setup. Most calls, though, rely on the default. In the Glade's setup half the calls pass only the four strings, and the other half add the named `_generateColliderMask: false`. Those calls get a visible object purely by omission. I want to flip the default to `false`, so that leaving visibility out gives a hidden object and visibility becomes a deliberate choice at the call site.

The risk is that flipping a default argument changes behaviour silently. The compiler says nothing, and any call that used to omit `gVisible` will now produce an invisible object. That would quietly break a scene: objects missing from the Glade, their z-ordering against the characters becoming moot, and hotspots that depend on them no longer being found or clicked. So every call site that currently omits the argument has to pass `true` explicitly.

In the Glade that means the whole block from GO_10.40 through GO_10.400. For the calls with a named `_generateColliderMask: false`, I insert a positional `true` before the named argument. That is valid C#, and it leaves the collider-mask choice as it was. The `z` assignments that follow each add stay untouched. Those assignments rely on `GetObjectByID` finding the object after it has been added, and visibility does not change that. The same treatment applies in Emil's HQ (GO_75.170 to .200), the Wind Fountain (GO_160.30 and .140), and Gorf Rock (GO_170.60 and .90). Calls that already pass `false` need no edit. Other screens probably also call `AddGOObject` with the default, so I still need to search the whole project for calls that stop at four positional arguments, or that go straight from the state string to the named collider flag.

There are two obvious alternatives. The first is to keep the default at `true` and add `false` wherever an object should start hidden, which is what the explicit-`false` calls already do. That keeps the current failure mode, where a forgotten argument makes something appear. The second is a separate method for hidden objects. That would double the API for one boolean. Making callers state visibility and defaulting to the quieter outcome seems the cleaner contract. Being explicit at each call site also documents intent where the scene is built.

The edge cases to watch are calls that use named arguments in a different order, and any code outside the screen setups that calls `AddGOObject` dynamically, for example from script handlers. Those would need the same audit. Objects whose visibility is later driven by state changes should behave as before, as long as the initial value is the same, but I should confirm that nothing reads the initial visibility before a state is applied.

A test should pin down both sides of the change. Calling `AddGOObject` with only the four required arguments should yield a hidden object. Entering the Glade, as `EnterGlade` in the controller tests does, should still leave every object above visible, with the expected z values. Clicking a Glade hotspot should still open the context menu, which guards against objects in that scene going missing.